The gravity-flipping behaviour keeps its state in a field called switchVar, which says nothing about what it tracks. Readers have to trace the logic to learn that it means gravity is currently inverted. The field should have a self-explanatory name, with no change in behaviour.

In Update, the class reads Input.acceleration.y. When the value is at or below zero and the flag is set, it restores gravity to (0, -9.81, 0) and clears the flag. Otherwise, if the flag is clear, it sets gravity to (0, 9.81, 0) and sets the flag. Start initialises the flag to false. So the flag is true exactly when Physics.gravity points up. That makes gravityReversed an accurate name. I prefer it to something like lastTiltSide, because the flag is tied to what gravity is doing, not only to the sensor reading.

This is a private field, so the rename stays inside this class. I only need to update the declaration, its use in Start, and the uses in both branches of Update. The explanatory comment names the field too, so I'll update it and rewrap it to keep the line short. The comparisons, gravity vectors and branch structure stay the same. A test would only need to confirm the same flip-once-per-side-change behaviour as before.